In the regular challenge result view, the badge-and-coins entry is shown in the middle of the rewards row, before the tickets. It should come last, after chest, crown and tickets, so the plus signs sit only between entries and the row reads in the intended order.

The benefits setup awaits the steps one after another, and each step appends its control to the benefits holder, so call order is on-screen order. Right now it runs SetCollectiblesValueAsync, SetBarRewardAsync, SetFormulaAsync, then SetTicketsValueAsync. That puts badge and coins before tickets. Per the comment, the chest, crown and ticket steps each add a plus after their own control, but the formula step does not. Ending with tickets can therefore leave a trailing plus. Moving SetFormulaAsync after SetTicketsValueAsync fixes the order and the plus placement without touching any step's internals. I'd rather do that than teach each step to check what follows it. The comment above the calls needs rewording to match: badge and coins now come after all of the plus-adding steps.

One edge case: a step may add no control, for example when there are no tickets. It's probably still worth checking that the plus logic doesn't leave a stray plus then, since I'm only changing order here. A test should check the holder's child order (chest, plus, crown, plus, tickets, plus, badge/coins) and that no plus comes last.